The friends area has no end-to-end coverage. Two journeys need to be locked down before anyone reworks that code. The first is opening a friend who has no plots yet and reading their intro and letter. Reading the letter should mark it read, and closing should return to the outdoor scene. The second is playing a friend's first plot once it is unlocked. It should open as a chat, advance line by line on taps, and finish back on the friend's detail page with that plot recorded as read. Without such tests, regressions in these flows go unnoticed.

Right now the social test class only covers earlier flows, ending with one that asserts the player quit. Nothing drives the friend list, the friend detail scene, the intro and letter popups, or the friend chat scene. I want two more scenario tests in the same style. Each uses FreshGame.Play, gets into the garden with Steps.ToGarden, and then taps through nodes and waits on the textual scene dump with Steps.WaitFor.

The first test uses the "friends1" save. It opens the list from the menu's friend_btn and waits until the later entries have rendered, specifically friend[6] showing "0%". Then it picks friend[2], who should be 杜小狼, shown as a stranger. I check that the dump starts with FriendDetailScene and that the relation label reads 陌生人. Tapping intro_sp should show the intro text, and close_btn dismisses it. mail_btn opens the letter with its body addressed to Lily. Beyond the text, I assert the model side: PlayerData's friend entry for FriendType.DuXiaoLang has hasReadLet set. Closing the letter via big_sp and then the detail scene should land on OutdoorScene.

The second test uses "friends2" and ChaCha. Plots start locked, and a locked plot ignores taps. Driving an unlock through real gameplay would couple this test to the server-side progression. So after the list loads I set plotLevel to 1 directly on the ChaCha entry, the way the server would report it. I do that before tapping friend[1], so the detail scene builds from the unlocked state. It's a deliberate shortcut, and it gets a comment saying so.

In the chat I want to pin the incremental reveal. The first dump must contain the narration in chat_content_root and no grid/item entries yet. One tap on chat_root brings in the friend's line. Two more taps bring in the player's reply. The item/end control closes the chat. Before playing, hasReadLevel must be empty. After returning to FriendDetailScene and seeing the plot label again, it must contain 1. That ties the UI flow to persisted state rather than only to the visuals.

One edge worth noting is timing. The taps on chat_root are immediate, with no wait between them. If line reveals are animated, the assertions on player.Show() might need WaitFor instead, and I'll adjust if they turn out flaky. Also, the expected strings depend on the friends1/friends2 save data and the localized text tables. Those need to match, and they're worth checking when wiring this up. No production code should need to change for these tests.